The Edit package(s) tab only lists the packages. It cannot show or edit each package's objects, which need game-specific handling and external storage, or its import table. It also cannot save edits or save and load them as a game patch. Editing packages should be fully usable from this tab.

Right now ContentViewModel builds the Edit package(s) tab by passing only the package collection to PackageCollections.MainViewModel. That gives the tab nothing to work with beyond the adapters. The per-package view now builds its object tree and import table the first time a package is shown. Those object rows need the game component and the external storage resolver to read and write object data. They also need a dialog displayer for prompts and to know whether we are in single-package mode. The simplest route is to hand those same values, which ContentViewModel already has, through the constructor. The alternative is for each view model to locate services by itself, and that would hide the dependencies.

The tab factory stays a lambda, so nothing is built until the tab is opened. PackageViewModel throws when dialogDisplayer is Nothing, so that value must never be null here. The constructor also throws on a Nothing package collection. gameComponent may be Nothing, and the code that uses it probably still needs a look to confirm it copes. A test should check that the tab constructs when Workspace.Mode is Managing or higher, that the header is singular for a single package, and that the arguments reach the per-package view models.